The like and dislike counters on songs work, but their code carries a throwaway string variable that only holds the stored count before it is converted. This makes the methods noisier to read and maintain. I want these redundant temporaries gone, and behaviour left exactly as it is.

Both counter methods load every song from context.songs into a list. They walk the list, and for the song whose name matches, they copy y.likes (or y.dislikes) into a local string named exists. They then convert that to an int, increment it, turn it back into a string with ToString, and write it back. The exists variable is declared at the top, set once and read once on the very next line, so it adds nothing. I'm passing y.likes and y.dislikes straight to Convert.ToInt32 and dropping the declaration.

Convert.ToInt32 gets the same value as before. So a null count still becomes 0, and a non-numeric count still throws as it does now. The s and i temporaries stay as they are. Other files are getting similar tidy-ups, such as dropping a redundant ToList before ToPagedList. A test should check that liking or disliking a song raises its count by one, and that a null count ends up as "1".